Watermark placement on rotated pages needs test coverage. When a page is turned a quarter clockwise, a "DRAFT" watermark placed at the top left should land upright in the corner the viewer sees as top left, not in the unrotated page corner. A test should guard this so regressions are caught.

The existing test inserts watermarks and removes them, checking pixel colours through PixelAt. Every case so far uses an unrotated page, so nothing checks how placement behaves once a rotation is set. After RemoveAllWatermarks succeeds, the page is clean, which makes it a good point to reuse the page, set it to Rotation.e_Rotation90, and insert the same Draft watermark with Settings(Position.e_PosTopLeft, OnTop, 1, 0, 100).

The test has to tell "top left as displayed" apart from "top left in page space". I assert a red pixel at (45, 185), where the upright text should fall in the displayed corner, and white at (5, 165), a nearby spot that should stay empty. That pins both position and orientation. I probably need to confirm that PixelAt renders with the page rotation applied, so the coordinates refer to the displayed page. No other code needs to change for this check.